Saving an activity on the activity page notifies listeners twice: a PoppedMessage goes out once during the save and again after it succeeds. Receivers then react twice per save, for example refreshing twice. Each successful save should send exactly one notification.

Right now the save handler copies the switch states into Activity, then awaits SaveActivity(). The existing comment says SaveActivity already sends a PoppedMessage on success. When it returns true, the handler pops the modal if the page is shown modally, and then sends another PoppedMessage(false) through WeakReferenceMessenger.Default. So every listener gets the message twice. I'm keeping the send inside SaveActivity and dropping the one in the handler, because SaveActivity is the single place that knows the save worked. Any other caller of SaveActivity probably relies on that send, so it should stay there.

I still need to check that the message SaveActivity sends carries the same payload as the extra PoppedMessage(false), so receivers see the same value. I also need to check that the modal pop happening before or after the send doesn't change how receivers behave. I'll update the comment so it says SaveActivity has already sent the message. A test should save once and assert that a registered recipient gets exactly one PoppedMessage, and none when the save fails.